Two problems with cladding components. Boards placed along the rays always get the hard-coded machine number 10209, even when initializing the component should assign a different number, so production data ends up wrong. Also, the half-box-width X shift for certain plate outlines is measured from the surface rather than the plate outline itself, so plates end up misplaced.

In the ray loop, each board created with NODE_PlaceComponent is tagged with NODE_SetMachineNumber(cladID, 10209). InitComponent(tree, def) is already called when not in preview, but its result is thrown away. I'll have it return the machine number, keep 10209 as the default for the preview path, and use that local for every board. That way a numbering scheme driven by the component definition reaches the boards. It does mean InitComponent's signature has to change to return an int, and any other caller that relies on it returning void needs a look. A test should check that a non-preview build gives boards the returned number, and that preview still uses 10209.

Separately, in the outline branch that shifts points by half the box width, GetBox is called on mSurface and the loop bound is mSurface.Count(), while the loop body changes platePolygon.Item(k). If the two polygons differ in point count, this either skips points or indexes past the end. The width also comes from the wrong shape. I'll compute the box and the loop bound from platePolygon so both match what is being shifted. A test should use a plate outline whose width and point count differ from the surface's, and confirm every point moves by half the plate's own width.